The attendee notes controller, like the other attendee widget controllers, is written against a widget base API whose members have short, opaque names. It is hard to tell which method runs on show, on hide or during control setup, which property is the active content item, and what the layout attribute means. The controller, along with its siblings, should read in terms of the descriptive base API that subclass authors must use. Its behaviour stays exactly as it is: notes load when controls are set up, the notes view is focused on show, notes are saved on hide, and favorites stay off.

ATNotesController derives from XR and points at its layout through the MK attribute. It overrides QQK to focus the notes view, IQK to save notes, and IZK to find the "AttendeesNotesMessaging" proxy through BaseLayoutTemplate.V and load its value from RAK. JKK returns false. SaveNotes writes back under the same MBZ.I( 288902 ) key, runs the value through SK.aen, and skips the save when RAK is null. None of these names says what the member is for. RAK is especially confusing because in the intro controller it is a generic control lookup, while here it is the content item that holds the notes.

I am moving this controller onto the descriptive names that the intro controller uses in the same pass: WidgetBase, WidgetLayout, AMSetupControls and ShowChild. Here that means OnShow, OnHide, AllowFavorites, BaseLayoutTemplate.FindProxy and ActiveCMSListContentItem. Keeping the old names as aliases on the base would leave two vocabularies and not remove the confusion, so I am renaming at every call site. GK, MBZ.I and SK.aen are not part of this rename and stay as they are. The comments that mention IZK and RAK also need updating, or they will point at names that no longer exist.

Behaviour must not shift. OnShow still dereferences NotesControl without a null check, so it depends on AMSetupControls having run first. I leave that ordering assumption alone and keep the comment that records it. Load and save must keep sharing the same key, and the null check on ActiveCMSListContentItem must remain. To check the change I will build the project, then open the notes widget, type a note, hide it and reopen it. The text should come back, the field should take focus on show, and favorites should still be disallowed.